The battle tests expect the activated damage boost to leave an attacker with its base damage plus twice that (8 + 8 * 2), which is tripling. The boost is meant to double damage, and the tests should assert that so they guard the intended behaviour.

Two tests in BattleTests build a tower, click "Activate" and check tower.MyAttackers[0].Damage. One expects 8 + 8 * 2 after a single activation. The other clicks "Activate" twice, one second apart, and expects 8 + 16 both right away and after a further 4.5 seconds. In both cases the expected value adds the boost on top of the base of 8, so the tests describe a tripling buff rather than a doubling one. I am only correcting the expectations in this file. The tower and attacker code probably already applies the boost as a multiplier, but whether it yields 16 still needs a check before I rely on these tests.

Writing 8 * 2 and 16 states the doubling directly. The second test also pins down two more points. A second activation while the boost is active must not push damage above 16. The boost must still hold after the extra 4.5 seconds and then drop back to exactly 8 after one more second. I keep that return to 8 as it is, so an expiry that leaves extra damage behind still fails.